Starting a new game from the main menu should give a clean start. Today any existing level save files stay on disk, and the first level is not guaranteed to be unlocked in level progress. Separately, closing a submenu such as the Codex with Back should return focus to the button that opened it, so keyboard and controller players do not lose their place. Both behaviours need test coverage.

`MainMenu.StartNewGame` now only resets the `BackToMainMenu` pref and loads the new-game scene. A stale save like the `Scenes.Level` `_save.json` file in `dataPath` survives, and nothing records the first level as unlocked. I'll have it clear saves with `Save.RemoveAll` and unlock "TrainScene" before loading. I still need to check that `Save.RemoveAll` actually deletes that file naming pattern. In the test I write a "{}" file there before clicking New Game. Then I assert that it is gone and that the progress data has exactly one entry for `Scenes.Level` and that it is unlocked, which probably names the same scene as "TrainScene". Using `Single` also catches duplicate entries.

The focus bug comes from `MenuManager`. When a menu has `destroyWhenClosed`, it calls `Destroy`, which only takes effect at the end of the frame. Until then the closing menu's `Update` can still run and take the selection back after the main menu has restored it. Deactivating the object before destroying it stops that `Update`. This is simpler than coordinating selection order between the menus. The test should assert that, after Back closes the Codex, `EventSystem.current.currentSelectedGameObject` is the "Codex" button's `gameObject`. That needs the `EventSystems` import.